Two things about device connections need to be right and covered by tests. First, the client access list should actually decide who may connect: with a list set, only the addresses on it may link, be identified and have their result packages stored, while any other device stays unlinked and unidentified. Clearing the list should let everyone in again. Second, device identification and the "who is linked" updates should follow the connection itself, even when the GUI has registered no connect or disconnect callbacks. Today the tests prove neither of these, so a regression would go unnoticed.

The current J2_ConnectIdentifyAndDisconnect passes an empty list to SetClientAcess and then expects 127.0.0.2 to link. That says nothing about filtering. It only shows that an empty list does not block this device. It also leaves the access setting in place for every later test. To pin the filter, I give the list exactly one entry, the allowed address as an int. I build it the way the server most likely keys devices: BitConverter.ToUInt32 over the address bytes, cast to int, which should match the (int)dev.Id already compared against GetAllLinking(). I still need to check that the access check uses the same form.

Next to the allowed device I open an outsider at 127.0.0.6 that also tries to send a result zip. It sends first, then I wait a second, then the allowed device sends. Backend.WaitFor("sl ") should return the first matching event. If the stored sample it points to is "J2" and not "J2-outsider", the outsider's package was never processed. The assertions then confirm that only the allowed device appears in GetAllLinking(), that the outsider has no identity in Identify.WhoWithIP, and that disconnecting clears everything. The outsider sits in a using block so its socket closes even when an assertion fails. A finally block passes null to SetClientAcess, which is meant to let every client in, so other tests are not affected. That reset only works if null really means "no restriction", which I need to confirm in the access code.

The second concern is identification. If identification or the "ud [" linking event is produced only inside the GUI connect callback, a host that never registers one would never identify devices. I add a test that passes null to SetConnectPort2 and SetDisconnectPort2. It then connects a UD2000 at 127.0.0.7 and expects a "ud [" event carrying "127.0.0.7(UD2000 UD2000-uuid)". After disposing the device it expects "ud []". If the server currently routes identification through those callbacks, that code needs to move so identification hangs off the link and unlink handling itself, with the callbacks only notifying.

The finally block in that test restores the callbacks that record "connect "/"disconnect " events, so later tests that wait on those events keep working. I also add System.Collections.Generic to the usings so the list types read cleanly.